The projected-average calculation pulls its four season weightings from site metadata using an older set of metadata identifiers. The metadata types are now defined as season weightings (cached projection, recent, last-year and all-seasons RevPAR), and the projected RevPAR figures must pick up the weights sites actually configure under those definitions. Otherwise the weightings may not be found and projections come out wrong.

Right now the projected-averages block looks up four metadata records with FirstOrDefault, matching MetaDataTypeId against MetaDataEnum members: WeightProjectedRevPAR4Weeks, WeightProjectedOccupancy4Weeks, WeightActualRevPARLastYear4Weeks and WeightActualRevPAR4Weeks. I am moving these lookups to MetaDataType.Values, alongside the related work elsewhere that moves KPI type lookups from Data to Sale and from WagesBudgetForecast to WageOptimisation. The pairing is cached projection, recent, last year and all seasons. Only the compared id changes. The local variable names stay, so siteMetaDataWeightProjectedOccupancy will now hold the recent-RevPAR weighting. That name is misleading, and I need to check how the projected RevPAR region uses it.

Because FirstOrDefault returns null when a site has no record for a type, any site that only has rows under the old ids will silently lose its weights. I need to check that the integer values line up with what the metadata store holds, or whether a data migration is needed. I should also find any remaining uses of MetaDataEnum before it can be retired. A test should build a site metadata list with one entry per new type and confirm each of the four variables picks up the intended record. It should also cover a list that is missing an entry, to pin down how the null case is handled.